The print from 05-37 (部門別残高入力) does not work. A user types a department code, presses 出力指示 (F9), picks 月別 (for example April) or 連月 in the print dialog, chooses PDF and presses 印刷. No balance list comes out. The report the dialog asks for cannot be produced, and the balance query behind it fails. The monthly list and the twelve-month list should both print the department's balances. Each line should carry the department, the account and the amounts, so a department's April 支払手数料 of 6,161 appears on the page. Without this, department balances cannot be printed or saved as PDF.

Today, pressing F9 on 05-37 opens the print screen, frmZaiBmZandakaOutput. That screen asks for its report edits by name: ZaiBmZandakaTangetsuOutputEdit for 当月表 and ZaiBmZandakaRengetsuOutputEdit for 連月表. Nothing in the build supplies either one, so preview, print and PDF all have nothing to render. There are also two data-side faults. The function that returns the department balances gives no KariKashiKbn. The balance query itself fails with "Internal connection fatal error". Both need fixing in the data layer, and I still need to look at exactly where. The report classes alone will not get a page out.

For the reports, I will not design a full layout. 050's cash-flow edits already print through the plain page of Fw.Report.ZaiFwPlainOutputEdit, which takes a title, a list of columns and a category. 05-36's budget list (ZaiBmYosanOutputEdit) needs the same thing. So I will add a shared MustInherit base, ZaiBmPlainOutputEdit. It puts four lead columns in front of any amount columns: 部門 code, department name, 科目 code and account name. It also fixes the category to Bukyokubetsu. The two balance edits and the budget edit then declare their amount columns, their detail table and their header line, and the 連月表 edit also its captions.

The 当月表 edit adds five columns: 前月残高, 借方, 貸方, 当月残高 and 売上比. Its header line is the Kessan text and the unit. The 連月表 edit uses twelve month columns, Zandaka1 to Zandaka12, plus 決算 from KessanZandaka. Its header line is the era, the year and the unit.

The month captions need care. They should come from the header's Tsuki1 to Tsuki12, because the fiscal year need not start in January. The amount columns come after the four lead columns, so MonthCaption subtracts 3 from the column index. Lead columns and the 決算 column fall outside 1 to 12 and keep their own caption. A null Tsuki gives an empty caption, not "月" on its own. The cast of the customize object to each result data type is specific to each edit, so that stays in the subclasses.

The test runs from the menu button mnuBmZandakaInput, with BumonKanriShiyoKbn switched on through ClientSettings.Run. Setup inserts a department B37 and one voucher dated 2026-04-20. The voucher debits account 7 (支払手数料) for 6161, against account 1 on the credit side, and it is tagged with the department. The voucher's SerialNumber reuses BumonNaibuID so cleanup can find it. The Finally block deletes the voucher, the department and any M_ZaiBumonKamokuZandaka rows for the department, since opening the screen may write balance rows.

On the screen, the test types the code, fires Validated and presses F9. The dialog callback picks the style radio button, sets uclMonthShitei to 4 only for the monthly style, selects PDF and presses F9. A Theory covers both styles, each with its own report name and expected cell: "TogetsuZandaka: 6,161" for 当月表 and "Zandaka1: 6,161" for 連月表. April is the fiscal year's first month, so it should land in Zandaka1. The test asserts that the job has no errors, printing any messages if it does. It also asserts exactly one report, and that the report contains the department name, the account name and the amount.